Managed code cannot subscribe to the EMMA reader's Progress notifications today, so a long validation or conversion gives no feedback. Callers should be able to attach and detach Progress handlers on the reader, receiving task and percent, with every connection released on disposal.

The class just before EmmaRecordClass, probably EmmaReaderClass, declares its members as extern InternalCall methods with DispIds, ending at ValidateFile, and has no event member. The EmmaReader coclass interface now also derives from _IEmmaReaderEvents_Event. So the class must supply a Progress event, or it no longer implements its own interface. I declare Progress as a public virtual extern event, matching how the methods are declared. The runtime then routes add and remove through the ComEventInterface attribute to _IEmmaReaderEvents_EventProvider. The other route would be hand-written add and remove bodies that manage connection points inside a ComImport class. That duplicates what the provider already does and does not fit the extern style of the class.

The provider needs an explicit Progress implementation and a finalizer that unadvises the sinks it still holds. Tests should pin down several things: a raised Progress reaches subscribed handlers with task and percent, and each subscription, including a repeated one, gets its own sink cookie. Removing a handler that was never added changes nothing, and removing one subscription drops only one cookie. Disposing unadvises every sink. There should also be a check that each coclass interface shares its I-interface Guid and that EmmaReader carries the events interface.